Callers of the hierarchy's `Collect` method have to cast its result to `IHierarchyNodeCollection` each time, sometimes with `as` and sometimes with a direct cast. The cast is noisy, and with `as` it hides type mismatches as null. Callers should get a typed node collection directly from `Collect`.

In the constraint tool, the nodes to move along with the constrained part come from `context.HierarchyRoot.Collect(...)` with the selected-nodes and part-nodes selectors. The result is turned into `IHierarchyNodeCollection` with `as`. If `Collect` ever returned something else, `nodes` would be null and the `foreach` over `nodes.Values` would throw a null reference error far from its cause. The visibility toggle elsewhere does the same thing with a hard cast.

I am changing `Collect` so its declared return type is `IHierarchyNodeCollection`. That lets every caller drop the cast, and a mismatch becomes a compile error instead of a runtime null. The signature change needs checking in every other `Collect` caller and in any override or implementation of the interface. Those callers probably compile unchanged, because a narrower return type still converts to the wider one. A test should confirm that `Collect` with combined selectors yields the expected part nodes and that the constrained part is still skipped in the loop.